Calling Contains or Remove through the generic ICollection<ILanguage> interface with a null argument throws a NullReferenceException instead of behaving like a normal collection. Both should accept null and find or remove null entries, so callers can treat this container like any other .NET collection.

Today the explicit ICollection<ILanguage>.Contains and Remove loop from 0 to _Mysize and test each element with _Val.Equals(at(_Idx)). That calls an instance method on the argument, so passing null throws at the first element compared. The doc comment even admits this and contrasts it with IndexOf, which compares references and copes with null. The fix is to use the static object.Equals(_Val, at(_Idx)). It returns true when both are null, false when only one is null, and otherwise defers to _Val.Equals. That keeps value-equality semantics for non-null arguments, unlike switching to a reference comparison the way IndexOf does. Remove still erases only the first match through erase_n(_Idx, _Idx + 1).

I'll rewrite the comment so it no longer claims a throw. Tests should pin four cases. Contains(null) is false on a list with no nulls. It is true once a null entry exists. Remove(null) removes only the first null and returns true. Non-null lookups still match equal but distinct instances.